In the craft result screen, the gear copied from the player's storage is held in a local variable called `stuff`. The same method also reads the user's `Stuff` table, for example when it looks up the crafter's name with `AF.User.Stuff[stuff.crafter][0]`. A lowercase and an uppercase "stuff" that mean different things make this code easy to misread when changing how names, attack values, magic text or the crafter line are shown. The local should get a name that says what it holds, and the screen must look and behave exactly as it does now.

The result display builds a fresh GearClass, fills it from the storage row with `AF.UI_s.PutStorageToGear(GearID, ref stuff)`, and reads everything from it. That covers the generated name from `AF.fomula.GearNameGenerater`, the attack line, the magic line, the outline colour, and the crafter label. The attack and magic fields mean different things for each gear type. For shields, `ATKmin` is an offset from string 314 and `mATK_min` picks one of four formats. Staves are checked with `gearID >= AF.GearCode[7]` and use string 323, and everything else uses 324. With that much overloading, the variable name is the one hint a reader has about where the numbers come from, and "stuff" gives none.

The real trap is the crafter line. There `AF.User.Stuff[stuff.crafter][0]` indexes one table called Stuff with a field of a different object also called stuff. Someone reading quickly could take both to mean the same thing, or assume `crafter` is a column of the user's Stuff rows. The comment above the copy already explains that the stored row goes into a GearClass so the values come from the stored item and not the base table. The name should say the same thing, so I'm calling it `storedGear`.

I considered renaming `AF.User.Stuff` instead. It is shared state that other classes probably use, so that would spread well beyond this screen, and the confusion here comes from the local. I also considered just `gear`. But the method already has both `GearID` and `gearID`, and a third gear-something with no qualifier would add to the noise. The "stored" prefix marks it as the storage copy. The variable goes to `PutStorageToGear` by `ref`, and the callee's parameter name doesn't depend on the caller's, so nothing outside this method needs to change.

This has to be a pure rename. I will replace every use: the name call, the three attack branches, the `switch` on `magic`, the nested `switch` on `mATK_min` and its four cases, the staff and default magic lines, both `AF.MagicColor[... magic - 1] / 255` reads, and the crafter lookup. I'll leave the string indices, the `+ 4` language offset, the `- 1` colour offset, the percent suffixes and the `case 0` path that clears the text as they are. I'll also search the rest of the method for any later use of `stuff` that I might miss, because leaving one behind would either fail to compile or pick up some other identifier.

The edge behaviour stays the same after the rename. A `magic` value of 0 still takes the first case. Shield `mATK_min` values outside 0 to 3 still match no case, and whatever text was there before stays. The price line reads `AF.User.Storage[GearID][9]` directly rather than through the local, so it isn't touched. Whether `GearID` and `gearID` differ in meaning is a separate question I am not taking up here.

A check should confirm the screen shows the same result before and after. That means the name, attack text and magic text for a plain weapon, a staff, and a shield from each of the two shield id ranges, and for shields it should cover each `mATK_min` value from 0 to 3. It should also cover an unenchanted item, where the outline is off and the magic text is blank, and an enchanted one, where the outline colour matches the magic colour. Finally it should confirm the crafter label still shows the first column of the matching Stuff row.